The group headings on the main panel, such as the Personal heading, show no border along their edges. The button's own drawing covers the frame. The border should appear on top of the button all the way around, so the headings look framed as designed.

The heading is a Button named gphPersonal. Its border is probably painted somewhere that the button's own painting then covers, for example by the parent, or before the base paint runs. Rendering the control alone leaves the edge pixels in the button's colour instead of the border colour. I would rather draw the border in the control's own paint path, after the base paint, than tune the parent's painting or add padding. That way the border belongs to the heading and shows up wherever the control is rendered, including through DrawToBitmap. I still need to check how other headings of this kind are built, so they all get the same fix.

For the test, I add the check to the existing visitors report test, after pct_VisitorsReports is pressed and the panel is laid out. It renders the heading into a bitmap of its own size. It then asserts that the pixel at the last column (Width - 1), halfway down, is exactly RGB 160, 191, 216. Taking the vertical middle keeps the check clear of any corner treatment.